Reading and writing module settings breaks on ordinary radio replies. If the baud-rate query returns something that is not a plain decimal code, such as "ERROR" or a hex rate like "1C200", the read aborts with an uncaught exception. A numeric reply shorter than four bytes also throws instead of giving its value. A settings write gives listeners no clear signal that it has finished or whether it worked. Reads should tolerate these replies and carry on, and a write should report success or failure through its status update.

Today the baud rate is read with int.Parse on the ReadLine2 reply. A non-numeric answer throws FormatException, and the surrounding handler catches only ZBeePropertyException, so the whole read fails. I will use int.TryParse and set mXBee.Baudrate only when it succeeds. That leaves the baud rate unset and lets the remaining queries run, which is better than catching FormatException around the whole block and losing everything after it. The other reader that parses ATBD has the same problem and gets the same treatment.

GetIntFromBytes reverses the big-endian reply and hands it to BitConverter.ToInt32, which throws when there are fewer than four bytes. After the reverse, the most significant bytes sit at the end of the list, so appending zero bytes until there are four pads the high end and keeps the value. {0x03} gives 3, and an empty reply gives 0. I leave the four-byte case alone, and the shared helper copy needs the same padding. The doc comment has to stop saying that short input throws.

For the write, I make UpdateData take a progress value and pass it into XBeeUpdateArgs. That constructor has to accept it, which still needs checking. After ATCN returns OK the write reports 100, and the ZBeePropertyException path reports 0, so a listener can tell the two outcomes apart. Every other caller of UpdateData, including the one right after the baud parse, now needs a progress argument or a matching overload; I still need to check those. Tests should cover "ERROR" and "1C200" leaving Baudrate untouched, one-byte and four-byte inputs to GetIntFromBytes, and a write failing midway reporting 0.